The exit button on the battle result screen always leaves as if the battle were an adventure battle. Battles in other modes, for example ones that have no result scene of their own, should leave the way the pause menu already leaves them, with the result carried along.

Right now `OnBattleExit` calls `PauseMenuPanel.Process_AdventureBattle_Cancel(_resultInfo)` directly. That bakes in the adventure path: it goes back to the territory and opens the next stage's detail or the stage page. Any other mode that reaches this panel gets the adventure handling whether it fits or not. `PauseMenuPanel.CancelBattle(BattleResultInfo)` already chooses how to leave, and it starts from `SceneManager`'s current scene. Its own comments say it may run only after the win/loss handling is done, which holds once a result panel is showing.

So I am routing the exit through `CancelBattle` rather than copying its mode branching into the result panel. Copying would give two lists of modes that can drift apart. `CancelBattle` is private, so it has to become internal. I reach it through `BattleUI.Instance.GetUI(BattleUI_ID.PAUSE_MENU_PANEL)` cast to `PauseMenuPanel`. That lookup probably needs the pause panel to exist while the result panel is up; that still needs a look. A test should pin down two cases. Exiting an adventure battle still opens the next stage's detail or the stage page. Exiting a mode with no result scene lands on the territory as it is.